The static-data loading test checks the building and resource definitions and the local player, but it never checks that the market's static data resolves from the container or carries the right values. A broken market config could ship unnoticed. The test should cover market generators, evolutions and boosters too.

The test resolves the static data and asserts a few building and resource values: the MAIN_BUILDING cost, gems being premium, wood being absent. It then checks that the local UserModel id matches ^U[0-9]+$. The market side, MarketGameStaticModel from Zaltanix.IdleMarket.Model, is untested, so a missing registration or a typo in its data would only show up at runtime. I'll resolve that model from the same Container in the same test, right after the resource checks. That way it runs on the exact setup that already loads the rest of the data, and I don't need a separate fixture.

I want one value from each of the three lookups the model offers. The BAKERY generator's controller should be "GeneratorController", market evolution 1 should cost 100000, and the BUS booster should have a min_delay of 60. These are probably the figures in the shipped config, but I'll check the data files before I commit to them. Using exact values pins both the key lookup and the field parsing. A null result or a wrongly typed field would fail the test.